The generated Elvotec service client defines the GetSingleWebshopClassification convenience method in more than one place, which probably breaks the build. Each wrapper should exist exactly once, sitting next to its matching interface implementations, so callers keep one clear way to fetch a classification by itemId.

Here, GetSingleWebshopClassification sits between the DeleteWebshopClassification and GetWebshopClassifications wrappers. It builds a GetSingleWebshopClassificationRequest from the token and itemId, calls through the WebserviceMethodsSoap interface, and returns GetSingleWebshopClassificationResult untouched. Another part of what is probably the same partial client class has an undocumented copy with the identical signature. Two copies like that probably cause a duplicate-member error, and at best they leave it unclear which copy is authoritative.

I am keeping one documented copy and placing it in the file that holds the explicit GetSingleWebshopClassificationAsync implementation. That way the sync wrapper and its interface plumbing live together. I am removing it here and dropping the bare copy elsewhere, rather than just deleting one copy in place. The body stays the same, so behaviour does not change, and a missing id still returns whatever the service sends. The same kind of duplication exists for other wrappers, such as NewLocationClassesFilter and DeleteLocationClass, and those need the same treatment. A check should confirm the client compiles and that calling GetSingleWebshopClassification with a token and itemId sends a request with both set and returns the result field.